The settings-dialog test drives the dialog twice, once cancelling and once confirming. Both times it fills in the same control edits: cursor adjust off, taskbar-left radio on, Alt hotkey on, F5 key. The code for those edits is written out twice. A change to the control names or to the values has to be made in both places. Keep the edits in one place so the two cases cannot drift apart, without changing what the test checks.

Right now the test opens the dialog through Ui.Answer with a lambda, calls label3_Click, and checks that AppSettings.Instance.IsAjustCursor is still true after a Cancel. It then deletes the settings file at the combined path and repeats the same dialog interaction, this time setting DialogResult.OK. The two lambdas match line for line: the same four controls (isAjustCursorCheckBox, taskbarLeftNeCopyRadioButton, hotKeyAltNeCopyCheckBox, hotKeyKeyNeCopyComboBox) get the same values. The only difference is the DialogResult set at the end. That duplication is the problem. If someone renames a control or changes a value in one lambda and forgets the other, the Cancel case would no longer test the same edits that the OK case saves.

I'll pull the shared body into a local Action<Form, DialogResult> that applies the four edits and then sets d.DialogResult to the given result. Each Ui.Answer call then becomes a one-line lambda passing Cancel or OK. A local delegate is enough here. A private helper method would also work, but nothing else in the file needs it, and keeping it local leaves the test self-contained. This assumes Ui.Answer hands its callback a Form or a subtype; that still needs a quick check. The assertions and the File.Delete step stay as they are. The test should still show that Cancel leaves IsAjustCursor true, and that OK goes on to persist the edited values.